Picking a language from the language menu blocks the main window until the whole language reload finishes, so the form stops responding while the switch happens. Choosing English, Italiano, Deutsch or Français should leave the window responsive while the new language is applied, and the end result should match what the current switch produces.

Right now each language menu handler (mnuEnglish_Click, mnuItaliano_Click, mnuDeutsch_Click, mnuFrançais_Click) calls its routine directly: English, Italiano, Deutsch or Français. That work runs inside the click event on the form's thread, and the window freezes until it returns. The comment above these handlers gives the reason it was done this way: Reload rebuilds the menu bar, and Mono's Windows Forms cannot do that from another thread. I plan to start each routine on its own Thread, named after the language so it is easy to spot in a debugger. That comment will no longer describe the handlers, so it goes.

The comment is the real risk here. Once the routines run off the form's thread, every control update inside them, and the menu rebuild in Reload especially, probably has to be marshalled back with Invoke or BeginInvoke. I need to check that in those routines before relying on this. I also need to confirm that Thread resolves in this file through an Imports System.Threading. Clicking two languages in quick succession could leave two reloads running at the same time, and that needs a look too. A test should switch to each language on both Mono and .NET and confirm three things: the menu and labels end up in the chosen language, no cross-thread exception is raised, and the window keeps repainting while the switch is in progress.